The truss material defaults (part 067) compare members by names such as Thickness, Size, MaterialType, ParentMaterialType, Category, BaseCategory and several overrides. The material compatibility enum lacks these names and codes, so those comparisons can't be expressed or resolved. Make the enum cover them.

The enum is a flags-style set of material compatibility values. Each value is a power of two, and the last one today is SameParentMaterial at 0x0040, tagged with NameTag "MCC_SameParentMaterial". The part 067 defaults refer to comparisons by other names. Some of them mean things the enum already covers: Thickness and Size map to Width, MaterialType to SameMaterialType, and ParentMaterialType to SameParentMaterial. I'll alias those rather than give them new bits, so the same check isn't counted twice. The rest are new comparisons, so they take the next free bits in sequence, 0x0080 through 0x2000.

Aliases have a cost. Enum.GetName or ToString on a shared value may return either name, and any reflection over NameTag attributes should still pick the tagged original. Code that switches on the enum, or parses names into it, probably needs a look. A test should check that each alias equals its target, that the new values are distinct single bits that don't overlap the existing ones, and that parsing each part 067 name gives the expected value.